On the gun range level (Level0_3), the player should hold the bazooka (gun 4) from the moment they wake. Today that only works because GunRangeController's Start reloads the saved gun to patch over Awake ordering. Let the scene's setup order carry this instead.

Level0_3 currently calls MiniGame("LevelEnd_Range", 30).GunRange = true before it creates the GunRangeController object. The range controller probably stores gun 4 as the saved "CurrentGun" during its Awake, and the player reads that value in its own Awake. With the present order, the player probably wakes first and picks up the old gun. To cover for that, GunRangeController.Start sets PlayerControl.CurrentGun from PlayerPrefs.GetInt("CurrentGun") again, after every Awake has run, and only then sends ChangeGun. Anything that reads CurrentGun between the player's Awake and that Start still sees the wrong weapon.

I'd rather fix the cause than keep the reload. I'll create the controller and its TextMesh display before the MiniGame call, relying on Awake following creation order here. A comment will note that dependency so nobody moves the lines back. Start can then just send ChangeGun, and its comment should say it relies on Awake having set gun 4. I still need to check that MiniGame's setup doesn't need the controller to exist after it. A test should load the level with a different gun saved and check that CurrentGun is 4 straight after Awake, and again after ChangeGun.